When a branch symbol row is marked to add a part and the next row still holds the "preferred" placeholder entry, the branch part reference is built from that placeholder's family name and id. That stores a bogus family in the spec. The saved reference should carry no family at all when no real part is chosen.

In the loop over branchSymbolRows, when branchRow.IsAddPart is true and a following row exists (i is below Count - 1), I take the next row and build a PartsSpecification.BranchPartReference. It wraps a SpecPartReference built from that row's PartType, SpecPart.PartFamilyName and SpecPart.PartFamilyId. If the user left the next row on the preferred-item placeholder, the one that SpecPartItem.GetPreferredItem() returns, its name and id are probably display-only. Today they flow straight into the reference as if they named a real part family.

My fix is to check, just before building the reference, whether nextBranchRow.SpecPart equals the preferred item. If it does, I clear PartFamilyId and PartFamilyName to empty strings. This relies on SpecPartItem.Equals comparing in a way that matches the placeholder, which still needs a look. Clearing the row's own fields is a side effect. If the same SpecPart instance is shared with the placeholder or used elsewhere later, that could leak, so I should check whether GetPreferredItem returns a shared instance. It may be cleaner to pass the empty values directly into the SpecPartReference constructor instead of mutating the row. A test should pin down that a preferred next row yields a reference with empty family name and id. It should also show that a real part keeps its values.